The place search list page in syvinor.HomePage can crash. If a result arrives with no thumbnail URL, the list throws while it is being built. Tapping the app bar's Next button before any place list has loaded can also fail. The page should show results with the placeholder image and quietly ignore Next until data exists.

Right now, when the result list is built, each item gets app.placefilled100 as its image. A network image request is then made only if p.thumbnail_url.Length > 0. When the JSON leaves thumbnail_url out or sets it to null, the deserialized string is null, so .Length throws. I'm switching the check to string.IsNullOrEmpty. That covers null and empty alike, and the placeholder image stays in place. The popular list in another file has the same pattern and gets the same fix.

ApplicationBarIconNext_Click currently returns early only while the progress bar is visible. If no search response has arrived yet, or a request failed, placeListJosn is probably still null, and the rest of the handler would dereference it. I'm adding placeListJosn == null to the early-return guard rather than wrapping the later code. The wider paging conditions in this handler still need a look to confirm they are correct. A test should cover a result with a null thumbnail and a Next tap before any data has loaded.